In the select box control, the `selectedindex` attribute on the outer div is wrong whenever the box has inline child items declared in its inner content. Those inline items are numbered first and the `Items` list follows them, but the attribute still shows the raw `SelectedIndex` as if only list items existed. Client-side code that relies on this attribute therefore highlights or reads the wrong entry. The attribute should match the position the selected list item actually gets in the rendered list. A value meaning "no selection" should stay as it is.

The render method returns early when the control is hidden. Otherwise it writes the outer div with `selectedindex="` + SelectedIndex, then the closed-box display and then the `<ul>`. Only after that does it reset the ViewData counter under `ViewContextKey_SelectBoxCurrentIndexItem` to 0 and write `InnerHtml.GetContent(encoder)`. The comment there explains that the counter restarts so inline child items are numbered first and list items follow them. So the rendered numbering includes the inline children, but by the time the outer div is written, nobody knows how many there are. The attribute is emitted too early to account for them.

I will move the counter reset and the inner content rendering up, before the outer div is written. I keep the rendered string, then read the counter back from ViewData. Assuming each inline child bumps that counter when it renders, which is probably what the comment implies, the value after rendering is the number of inline items. Later I write the saved string inside the `<ul>` where it went before, so the markup order stays the same. I prefer this to counting inline items some other way, for example by parsing the content or adding a separate property. The counter already exists and the children already maintain it, so reading it after rendering agrees with however they number themselves. The loop over `Items` probably continues from that same counter, and I still need to check that.

For edge cases, when ViewContext is null nothing can be counted, so inlineCount falls back to 0 and the output matches today's. If the ViewData entry is missing or not an int, the `is int` pattern also yields 0. A negative SelectedIndex means no selection and must not be shifted, so I add inlineCount only when SelectedIndex is 0 or greater. Rendering the inner content earlier should be harmless, because GetContent returns a string that I write later. The only ordering that matters is the counter reset, and that still happens just before the content renders.

A test should render a select box with, say, two inline children and SelectedIndex 1. It should expect `selectedindex="3"`. It should confirm that a SelectedIndex of -1 stays -1. It should check that with no inline content the value is unchanged. It should also check that the inline markup still appears inside the `<ul>` ahead of the list items.